The AU3x4905 Word exercise unit no longer matches the shared ReadyState enumeration in the plugin base library. It still compares against and returns members named Ready and Warning, but the shared type now uses Ok for success and no longer has Warning in that form. The unit has to compile against the current base library and keep its flow: early returns in PreInit, PreTest and TestComplete, the scoring returns in Test, and the special close-on-warning path in TestComplete. Sibling units are being brought in line the same way.

Every phase of this unit talks to its helpers through Client.Plugin.Base.AssignedUnit.ReadyState. PreInit calls isApplicationInstalled and returns early when the state is not Ready. PreTest does the same after CommonTasks, GetDocument, IsDocumentActive and IsBookmarkOK. Test builds a fresh ReadyState with Ready on each scoring branch (responses A, B, C and D) and at the normal end. TestComplete checks the first result. When it is not Ready and equals Warning, it calls CloseAllFilesInJalralorFolders before returning. It then checks CloseOtherFiles and a second CloseAllFilesInJalralorFolders against Ready.

The shared enumeration now names its success member Ok, and the members this file uses no longer line up. That is why the unit needs updating. The sibling units AU3x4408, AU3x4704 and AU3x4909 are moving from Ready to Ok in the same places, so this is a library-wide rename rather than anything local to this exercise. I keep the control flow exactly as it is and only change the names. Each "not Ready" comparison becomes a comparison against Ok, and each constructed success result becomes Ok.

The Warning branch in TestComplete needs the most care. It is the only place that tells apart a non-success state that still gets cleanup from one that returns straight away. I map it to None, which is probably the member that now plays that role in the base type. I should confirm this in the enum definition before committing, because choosing the wrong member would quietly change which states trigger closing the working and template files. The nesting also has to stay as it is: the outer test against Ok, then the inner equality check, then the inner test of sprs against Ok with an early return of sprs.

I looked at a broader alternative, such as a helper or an IsOk-style property on ReadyState. The call sites in this file and its siblings all spell out the enum comparison inline, though, and introducing an abstraction in one unit would make it differ from the others being edited. A plain substitution keeps the units consistent and easy to compare with each other. The English comments still say "Ready" and "Warning". They now describe states that no longer have those names, and I should reword them so they match the new member names.

The edge cases are the early exits. In PreInit, any non-Ok state from isApplicationInstalled must still return before the template folder is touched or settings are saved. In TestComplete, a non-Ok state from CloseOtherFiles must still skip RestoreParamApplication, as the comment there states. The Test method sets result.Score to 0 before each failing return, and the success return follows the all-or-nothing scoring. None of that changes. Only the enum member passed to the ReadyState constructor does. Other units that reference Ready or Warning probably need the same treatment, and a search across the project is worth doing.

A test should pin down a few things. A successful PreTest passes through with Ok. Each Test branch returns Ok and the expected score and message. In TestComplete, the None state from the first check triggers the folder close, while any other non-Ok state returns without closing anything. A failing close in that path has its own state returned instead of None.